The test helper that answers dialogs only handles message boxes. The new launch tests also go through SET USER PATH, which opens a folder browser, and the helper neither sees that dialog nor can click its buttons, so such a test would block. The helper should answer the folder browser too, with a folder chosen, and still report the captions in the order the dialogs appeared.

Right now the timer in `Answer` checks every open form for the type name "MessageBoxForm". If it finds one, it records the caption and clicks the matching button among the form's direct child controls. A folder browser fails both checks. Its form type has a different name, and its buttons probably sit inside a container, not directly on the form. So I'll widen the match to any visible form whose type is in the `System.Windows.Forms` namespace. That still covers the message box, and it should leave the app's own forms such as `Form1` alone, because their types probably live in the project's namespace. It's worth confirming that no other framework form can be open at that moment. I'll also find buttons through a recursive `Buttons` helper that walks the nested controls.

Before clicking, the folder browser needs a chosen folder, or OK will do nothing useful. For each `TreeView` on the dialog, I'll select the first root node. That code assumes the tree has at least one node, and a message box simply has no `TreeView`. A test should check that SET USER PATH returns the expected caption, that a folder ends up chosen, and that the existing message-box tests still pass.